The nested validator WMQWildcardFormatPropertyValidator inside WMQDestination carries its own copy of the class-level attributes (Serializable, InnerClass, SourceFile, Modifiers), and it cannot be split across files. Other nested validators such as WMQPortPropertyValidator are being brought into the same shape. The metadata should be declared in one place, so the declarations stay consistent and can be maintained.

Right now WMQWildcardFormatPropertyValidator is declared as a plain internal sealed class nested in the partial WMQDestination. Four attributes sit directly on it: Serializable, InnerClass with a null outer name and Static, SourceFile pointing at WMQDestination.java, and Modifiers.Super. Since the class is not partial, those attributes and its whole body must live in this one declaration. In the sibling factories code, WMQPortPropertyValidator is already partial and is losing the same four attributes. I want this validator to follow the same pattern. I'm not removing the attributes because the metadata is unneeded. I'm moving it.

So I make the class partial and drop the attributes here. The matching partial declaration elsewhere probably needs to carry them, and I still need to check that it does. Otherwise serialization and the inner-class metadata are silently lost. Duplicating them would be a compile error for Serializable and for any attribute that disallows multiples. A test should confirm that the type still reports Serializable and the InnerClass/SourceFile attributes through reflection, and that its validation still throws javax.jms.JMSException as declared.